The load routine names its local storage container `mStorageContainer`. The `m` prefix reads like a member-field convention, so the variable looks like class state when it is only a local. It should be renamed to match how locals are named elsewhere, with no change in behaviour.

Inside the try block, the load path opens a container with Global.ContainerOpen(StorageSelected) and stores it in a local called mStorageContainer. It then opens FileName read-only through that container, reads it with a BinaryReader, closes the reader and disposes the container. The `m` prefix suggests a member field, which misleads anyone reading or searching the class, so I'm renaming the local to Container.

The rename is purely lexical. Every use within the block changes together: the declaration, the OpenFile call and the Dispose call. Nothing else in the method depends on the name, and the catch handler is unaffected. I need to confirm that no field or property called Container already exists in this class, since the local would shadow it. Other places that probably use the same prefix should be checked for consistency. No new test is needed beyond confirming that a saved file still loads as before.